Skipping the portrait shuffle puzzle right after tapping a piece can leave that piece in the wrong place, and moved pieces end up under the wrong cell's parent. The slider skip also does nothing until the item is used. Skip should always leave a clean, solved layout.

In the skip coroutine, SkipGame is set and the pieces are then reset into PieceArray with AdjustPos. Nothing stops a piece that is still sliding from the player's last tap, so its Move coroutine can keep running after the reset and leave it off its cell. The fix is to stop Move on every piece before the reset. Stopping all coroutines on the pieces could kill unrelated work, and waiting for the slide to finish would delay the skip. StopCoroutine("Move") only works if Move was started by its string name, which I still need to check.

The second bug is in the move code. After PortWork.AdjustPos(OpenPosX, OpenPosY), the parent is chosen by matching XArrayPos and YArrayPos. That is probably the cell the piece just left, so a piece sits in one cell but hangs under another cell's PieceParents entry. The match has to use OpenPosX and OpenPosY instead, and the comment needs to say so. On the slider side, Skip currently goes through OnInputUp, which requires ItemUsed. Skip should move whenever the slider is not Locked, while clicks still need ItemUsed.

A test should tap a piece and skip at once. It should check that every piece ends at its solved position under the matching parent, and that completion is reported only once. It should also move a piece normally and confirm its parent matches its new cell. Finally, the slider's Skip should move before the item is used, and still do nothing while Locked.